The Slot, MultiSlot and SimpleSlot scenes each put up their slot UI in their own way. Slot spawns the shared SlotUI prefab from inside its scene-logic script, while MultiSlot and SimpleSlot build a "UI" object from a UILogic component. All three slot scenes should start with the same shared slot UI under the name "UI", so the bet, credit and spin controls behave the same in each. The Slot scene's own script should only bring in the chosen machine.

In the player's scene table, each root is an object name followed by component class names. The player creates a GameObject with that name and adds each type it resolves through game.GetType. In Slot, SlotSceneLogic instantiates the SlotUI prefab from Resources, names it "UI", then instantiates the machine. MultiSlot and SimpleSlot list "UI" with UILogic instead. I want all three to put SlotUI in a "UI" root, and I am moving the UI step out of the loader, which becomes SlotMachineLoader. The player therefore needs a way to say "this root is an instance of a prefab". I could add a marker syntax, but it is simpler to treat the second entry as a prefab only when game.GetType finds no class of that name. Then I Resources.Load it, instantiate it, rename it to root[0] and skip the component path. If a name matches a type, the type wins. If it matches neither, the code falls through to the existing type handling as before.

SimpleMachineView and MultiSlotView no longer call UI.DestroyMachineUI before InitMachineUI. That is probably because the scene's UI no longer arrives with a competing machine UI, but it still needs a check. Tests should pin down that entering TripleSevens and SimpleSevens shows the bet, credit and spin controls and that LobbyButton returns to the lobby.